The trend charts form only accepts the concrete UserSettings class. The document's "Evdavik.US" entry is cast to that class in two places. Any other settings implementation can't be handed to the charts. The form should work against the settings contract so alternative or test implementations can be supplied.

Right now the trend charts component casts m_document["Evdavik.US"] to the concrete Evdavik.Commands.UserSettings. It does this in two places: when it lazily creates m_form while a document already exists, and in the document-setting path after it wraps m_tc and subscribes to SelectionChanged. TrendChartControl.Settings is declared with that concrete type, which forces the concrete cast. If the stored object is any other implementation, the cast throws InvalidCastException. I'm retyping TrendChartControl.Settings to Evdavik.Framework.Infrastructure.IUserSettings and changing both casts to IUserSettings, which means adding the Evdavik.Framework.Infrastructure using here. Both casts have to change together, or one path keeps failing.

I'm keeping the explicit cast rather than switching to an "as" cast. A wrong object type should still fail loudly instead of silently leaving Settings null. I probably need to check that UserSettings implements IUserSettings and that code reading TrendChartControl.Settings only uses members the interface exposes. A test should place a non-UserSettings IUserSettings under "Evdavik.US" and confirm the form picks it up. It should cover both orders: document set before the form is created, and the form created first.